The generated Java binding for the barcode reader service interface does not build. Every per-symbology handler getter in this file, from ReadGS1DataBarLimited through ReadOutputSettings, is written to build its JNI callback delegate once and reuse it afterwards. The storage it uses for that cached delegate is never declared. The compiler therefore rejects the class, and the whole binding library cannot be produced. The file needs to compile again, with each callback created once and kept reachable for the life of the process, so native code never calls into a collected delegate.

Each Get…Handler method in this file follows the usual binding shape. It sits between a disable and restore of warning 0169 and is meant to lazily create a marshalling delegate for one interface method, which is what the comment on the first handler describes. The body probably checks a static slot named after the method and its JNI signature, fills it on first use and returns it. That slot is never declared for any of the handlers here: GS1DataBarLimited, ISBT128, Industrial2Of5, Interleaved2Of5, JapanPostal, Korean3Of5, Matrix2Of5, MaxiCode, MicroPDF417, MicroQR, Msi, NotificationSettings and OutputSettings. Every reference is an unresolved name, so the class does not compile. The invoker in the other file has the same gap for PDF417, QRCode, TriopticCode39 and the postal methods, along with its per-instance method-ID fields. This looks like one missing piece across the binding, not a logic bug in one method.

The fix I want is to declare the missing cache as a static field of type Delegate, one per handler, placed just before each handler's pragma block. It has to be static because the handler methods are static and have no instance to hang state on. It also has to be static for lifetime reasons. The delegate's function pointer is handed to the runtime for native registration, so it must stay reachable for the whole process. A static root guarantees that.

I could make the handlers build a fresh delegate on every call, which would avoid needing a field. I reject that. The delegate registered with native code would then have nothing holding it, and a later collection would leave Java calling a dead pointer. It would also throw away the caching the handlers are already written around. C# also has no method-local static, so the field at class scope is the natural place for it.

The main edge case is exact naming. Each field name must match the identifier the handler already uses, character for character, including the JNI-style suffix. Most follow a simple Read plus symbology pattern, but two do not. ReadNotificationSettings takes NotificationParams, and ReadOutputSettings takes ReaderOutputConfiguration. Writing those from the method name alone would leave them unresolved. Casing also needs care in names like MicroPDF417, MicroQR and Msi. I will keep each field outside the 0169 pragma region so the pragma still wraps only the handler, as it does now. I will add short doc comments saying why the field exists, mainly the lifetime point, since the need for it is not obvious from the handler alone.

Beyond this file, the sibling file needs its own missing static delegate fields and its instance IntPtr method-ID fields. The method ID there stays IntPtr.Zero until the first call resolves it. Whether the managed-to-Java methods in this file have their id_ fields already declared still needs a look before I call the build fixed. Other parts of the binding that change alongside this probably need the same audit.

For testing, the first check is simply that the binding library compiles. Beyond that, a test should call each Get…Handler twice and confirm it returns the same delegate instance both times, which shows the caching works and that the name bound to the right field. An end-to-end check should invoke one of these methods from Java through a managed implementation, ideally NotificationSettings or OutputSettings, and force a garbage collection before a second call. That pins down that the callback stays valid across collections.